When the player uploads game data before switching accounts, a failed save is still treated as a success. The query step can fail visibly, but if any of the three save calls (update an existing record, update the matching record, create a new record) is canceled or faults, the game goes ahead, marks the account change and loads the Open scene as if the data were stored. Dismissing the upload prompt also leaves the manager stuck in the "uploading" state, so the switch can't be started again. Failed saves should show the failure message and let the player retry. Cancelling the prompt should leave nothing blocked.

Right now SwitchToOpenScene sets isUploading on entry and shows a confirm popup. On confirm it sets isUploadingZYData and calls uploadData. On any other action it does nothing, so isUploading stays true. uploadData runs an AVQuery with FindAsync. If that task is canceled or faulted, the continuation calls popOutMsg with OP_FAIL and clears isUploading right there. Otherwise it picks a branch and calls SaveAsync, and all three save continuations set uploadDataSuccessFlag without checking the task. Update picks up that flag, sets isChangeZYAccount, loads "Open" and clears isUploading. So a save that never reached the server still switches the account.

The fix for the save continuations is to check IsCanceled || IsFaulted on t2, t4 and t5, the same way the query continuation already checks t. A failed save must not raise the success flag. It needs its own signal for failure.

Where the failure is handled matters. The query path calls popOutMsg directly inside a ContinueWith, and that continuation probably runs off the Unity main thread. That is why success is already routed through a flag that Update polls, and the comments say as much: completion only raises a flag and the scene load happens in the next Update. Touching UI from a worker thread is risky, so I don't want to copy the direct popOutMsg call into three more places. I'll add a private uploadDataFailFlag. The query failure and the three save failures all set it, and Update checks it after the success check: clear it, show OP_FAIL, clear isUploading. All failure reporting then happens on the main thread, and the query path gets corrected along the way. I'm keeping it as a separate bool rather than a shared status field because success is already a public bool and I'd rather not change how other code reads it.

For the prompt, both confirm dialogs in SwitchToOpenScene need an else branch that sets isUploading back to false. Otherwise a dismissed prompt blocks every later attempt. The doc comments on isUploading and uploadData also have to change. They currently say the query-failure path in uploadData clears the flag, and after this change only Update and the dismiss branches do.

Some edge cases. Only one of the two flags can be set per upload, because each continuation sets exactly one, so Update won't see both at once in normal use. Update clears each flag before acting on it, so the popup appears once. The loading panel that showLoading brings up: I'm not sure whether popOutMsg or some other code hides it on failure. I should check that, because the success path changes scene and the failure path doesn't, so it could stay on screen. isUploadingZYData stays true after a failure, and it's worth looking at who reads it before I decide whether to reset it too. The synchronous catch around FindAsync isn't part of this change.

A test should fake a faulted SaveAsync on each of the three branches and assert that after Update there is no scene load, OP_FAIL is shown, and isUploading is false. It should do the same for a faulted or canceled FindAsync. A successful save must still load "Open" and set isChangeZYAccount. Dismissing either prompt must leave isUploading false and not call uploadData.